The webcam check dialog has accumulated small code-quality problems. Its layout helper, which Shown calls after setting the form size, has a name ending in "XXX" that reads like a leftover placeholder and says nothing about what it does. The log-writing routine builds a path to a webcam snapshot file that it never uses. The font-size helpers wrap already-float arithmetic in casts that do nothing. This is a cleanup for readability only: the dialog's layout, font sizing and warnings log must behave exactly as they do now.

Today Shown sets the form size, nudges the location, and then calls WebCamCheckDialog_ResizeXXX. That helper's doc comment says it has the same body as WebCamCheckDialog_Resize but can be called without event arguments. The name is misleading, so I'll give it one that describes its job, scaling the controls to the current form size. I'll keep the event handler as it is and not fold the two together. The comment in Shown already says the two bodies have to be kept in step, and that comment still holds after the rename. The owner dialog has the same "XXX" helper, which it calls from its constructor after sizing the form, so I'll give it the same name for consistency. It also has leftover names like path2 and objectFs that are worth tidying at the same time. I still need to search for any other callers of the old names.

In the log routine, webCamShotPath is assigned and never read, while logErrorFilePath is used. Removing the unused one changes nothing.

In setMaxLabelFontSize and setMaxButtonFontSize, an int is multiplied by defaultFont.Size, which is a float, so the product and the division by the int height are already float. The explicit casts are redundant, and dropping them leaves the value the same. The clamp to 1 for sizes of zero or less stays in place. Nothing here should change behaviour. A check should confirm that both helpers produce the same font sizes for a few heights, including one that clamps, and that opening the dialog still lays out and scales its controls as before.